Starting an automatic NorvaFen import from new desktop code is clumsy today. Every caller of the automatic import's run method has to pass a progress reporter and a cancellation token, even when it wants neither. Callers that only care about the cursor range should be able to omit both.

Right now `NorvafenAutomaticImport.RunAsync` takes `initialCursor`, `knownMaximum`, an `IProgress<NorvafenAutomaticImportProgress>` and a `CancellationToken`, all of them required. The new desktop presenter code opens the automatic import window and probably drives this method. Some call sites, such as tests or simple invocations, have no use for progress reporting or cancellation, so today they must pass null and `CancellationToken.None` by hand. I will make `progress` default to null and `cancellation` default to `default`. That keeps the existing signature and any positional callers working. I prefer this to an extra overload, since it adds no second method to keep in step.

The edge case is the null progress. I still need to check that the body of `RunAsync` guards every `Report` call and does not dereference `progress` when it is absent. A default token simply never cancels, so the polling loop then ends only through the idle limit or completion. A test should call `RunAsync(0, n)` with no further arguments and confirm it finishes without a null reference.